The save/load round-trip test checks that a trim running at save time finishes after loading, but it assumes the trimmed tile at (1,0) was at heavy foliage when saved and expects it to end at Optimal. That only holds if the save happens at a particular moment. The test should check that the trim lowers the foliage by one stage from wherever it was when saved, so it stays reliable as the load path changes.

Before saving, the test records how much time is left on the research, on the running distributor sale, and on the trim at tile (1,0). After loading into a fresh game it closes the office menu, waits 4 seconds, checks that `trimIsRunning` is false, and then expects `FoliageStages.Optimal`. That fixed value only works if the tile was exactly one stage above Optimal when the save was made. Foliage probably changes over time, so the stage at save time depends on timing rather than on anything the test sets up. What the test really cares about is that a trim interrupted by save and load still completes and takes effect once.

So I read the tile's `foliageStage` right next to `trimEntryTime`, before the save clicks, and after the trim ends I compare against `foliage - 1`. C# allows subtracting an int from an enum, so no cast is needed, though it does depend on the stages being declared in order with consecutive values, and I should check that. I also need to confirm that a trim can't start from the lowest stage, because there `foliage - 1` would not be a real stage. The comment that mentions heavy foliage going down to optimal has to change as well. The chateau, vine and distributor checks after it stay as they are.